When the user closes the main window, the client does not shut down the server connection or write out its log. If the socket is torn down while the receive thread is still reading, that thread reports a "通信システムエラー" error dialog during shutdown. Closing the form should end the session cleanly, flush the log, and show no spurious error dialog.

Right now the form runs Initialize_Form and Connect_Server on load, but nothing runs when it closes, so ClEndSession and Output_Syslog never run on exit. Calling ClEndSession alone is not enough. It closes ClSocket, and the background receive loop is probably blocked in a read. That read then throws, and the Catch block treats it like any communication failure: it marshals a MessageBox and Close onto the UI thread with Me.Invoke. During shutdown that means an error dialog, or an Invoke against a form that is going away.

I'll add a ClEnding field to the form. ClEndSession sets it just before closing the socket, inside the existing IsNothing(ClSocket) guard. The receive handler's Catch exits quietly when the flag is set. I prefer this to checking the exception type, because a real network drop can raise the same exception and should still be reported. A new Form1_FormClosed handler calls ClEndSession and then Output_Syslog. A test should confirm that closing the form with a live connection writes the log and shows no dialog, and that a server-side disconnect still shows the error.